The Bluetooth manager registers a broadcast receiver for adapter state changes when it is set up, but never unregisters it during cleanup. The receiver outlives the manager, can keep it alive, and may keep firing callbacks into a torn-down object. Cleanup should release it.

Right now the setup code creates a `CustomReceiver` bound to `this` as a local variable and passes it to `_context.RegisterReceiver` with a filter for `BluetoothAdapter.ActionStateChanged`. Because the reference is never stored, the cleanup region, which already disposes `_gattCallBack` and clears `_trackersFound`, has nothing to hand to `UnregisterReceiver`. The registered receiver holds a reference back to the manager. So the manager probably can't be collected, and adapter state broadcasts keep reaching it after teardown. Initializing again would register a second receiver.

I'll keep the receiver in a `_receiver` field. In the cleanup I'll unregister it only if it isn't null, then set it to null. That way calling cleanup twice, or before setup ever ran, doesn't make Android throw for an unregistered receiver. This assumes `_context` is still valid at that point, which is worth checking. A test should confirm that after cleanup, state-change broadcasts no longer reach the manager, and that a second cleanup call doesn't throw.